The gallery management screen has several failures around adding, moving and copying galleries. Moving the last gallery out of a category fails instead of showing the now-empty category. A copied gallery cannot be moved on afterwards. In community mode, a new gallery cannot be shared with groups, because there are no groups to pick. The "post to journal" level saved for a gallery does not read back. Adding or copying a gallery does not pick up the category's viewer thumbnails. Each of these should work, and tests should keep them working.

Today the move handler rebinds gvGalleries and then reaches straight into gvGalleries.FooterRow to hide pnlMultiMove. The copy handler and btnCancelMultipleGalleryMove_Click do the same. When the last gallery leaves a category, the grid binds no rows and has no footer, so FooterRow is null and the postback throws before lblGalleryStatusMessage is set. The fix is a null check around the panel lookup in all three places, not a change to how the grid is bound. An empty grid is a valid result, and the status message "lblMoveGalleryMessage" plus the count should still appear.

CopyGallery builds the new gallery's folder as "\Galleries\<cat>\Gallery_<id>" under the portal home. That is probably not where the rest of the module keeps galleries, so a copy has no usable folder and moving it later breaks. I'm switching it to the "LanraVexGallery/<cat>/<id>" form. I still need to check whether the later copy steps in that method use the same path. For the viewer thumbnails, GetThumbsDataForNestedCats returns only ViewerThumbColumns. The add and copy code read the rows under other names: Content... when adding, ChildGalleryID and the image and video names when copying. I'd rather alias the columns in the one query than rewrite two readers. I'll alias them in the order InsertViewerThumbData takes its arguments and note that in the summary.

The journal setting has a similar naming mismatch. The reader looks for PostToJournal(0) to (3), but btnSaveGallerySharing_Click writes the levels NO, 3rdParty, AllMinusAmFollowing and AllFollowers. So the dropdown never reflects what was saved. The reader should match those level names, in priority order NO, 3rdParty, AllMinusAmFollowing, AllFollowers. The two middle levels also write an AllFollowers row, so the order matters. For community mode, the add-gallery panel shows lbSocialSecurityGroups but never fills it. I'll fill it the same way as for an open gallery, using gallery id -1.

In this test class, the four-step move sequence already exists inline: open lbMoveGalleries, tick myCheckBox, set ddlMoveCategory, post btnmove. Several new tests need the same steps with btnCopy as well, so I'm pulling them into a MoveOrCopy helper that takes the button name. Opening module 3 and choosing a gallery's category from repCommunityModeCats is also repeated, so it becomes OpenCommunityCategory, and the existing sharing test uses it.

The tests should pin down the following:
- **Journal level:** after saving 3rdParty on the second gallery, it reads back 3rdParty. The first gallery reads AllFollowers, probably because of the sharing saved for it earlier in that test, which is worth confirming.
- **Community-mode add with a group:** picking group 1 writes a LanraVexGallery_GallerySocialGroups row, and bntClose returns to a list that contains the new gallery.
- **Moving the last gallery:** the status message text, an empty grid, and SelectCategoryId pointing at the target category.
- **Copy, then move:** the copy is the MAX(Gallery_ID) in the home category. After moving it, it belongs to the other category, and only the original remains listed.
- **Thumbnails:** I seed a ViewerThumbSettings row and upload an image. A gallery added to that category should get a ViewerThumbs row carrying the image's GalMediaID. Copying the seeded gallery should give the copy one Media row.

One edge case is that a freshly made category may hold only one gallery, and that exercises the empty-grid path in the move test. The copy test deliberately keeps a second gallery around so that the grid still has a footer there.